The voter-file import tests in Part007 build their own scratch database. They point the zip-code data path at a temp folder and create the MASTER, MASTR2, MASSUP, PCT, COUNTY and GOPN tables by hand. They then run the import outside the running program, so they don't exercise the real startup and can drift from how the program really lays out its data. The tests should instead run the import inside the program, started on a fresh data folder the way the master-file tests already do. That keeps the two suites consistent and stops Part007 from duplicating database setup.

In Part004, MasterFileTests already has what Part007 needs. InProgram creates a new data folder through StartTests.NewDataFolder and StartTests.NewDatabase, then starts the program once for each job and hands the job the main XShellWindow. Command opens a menu window by ID and Opened finds the last opened form of a given class. Ctl, Keys, Click and Text find controls and drive them. All of these are private, along with the menu-ID constants Individuals, Organizations and Vendors. That is the only thing stopping VoterFileImportTests from using them.

Copying these helpers into Part007 would give two diverging copies of the startup-and-window plumbing. Moving them into a new shared class is more churn than I need. Raising them from private to internal is the smallest step, and it keeps them within the test assembly. I'll do that for InProgram, Command, Opened, Ctl, Keys, Click, Text and the Individuals/Organizations/Vendors constants. The other code constants (ContributionCodes and the rest) stay private, because nothing outside this class needs them yet. The helper between Ctl and Keys keeps its current visibility too.

On the Part007 side, the constructor no longer calls RddSetDefault, no longer overrides Zip.GLOcDATAPATH, and no longer creates the tables and CDX files. Dispose no longer restores the path or clears GuiTestHooks.AutoAnswer; it only deletes the temp directory. Each test body moves into a MasterFileTests.InProgram job. There it sets AutoAnswer, runs ImportWin, and checks the MASTER record through XUseFile. I should check two things. First, that the program's own setup creates every table the import touches. Second, whether InProgram or something else resets AutoAnswer once the job finishes, since Dispose no longer clears it. The tests should still pin down the imported field values, including the dropped "OH00" prefix, the dashed precinct code and the vote-history ordering, now against the real data layout.